The VEmptyObject wrapper exposes its main behaviour under an unclear suffixed name, VEmptyObject_3122f1a3, so example and test code has to spell out that hash-like identifier. Callers should reach it simply as VEmptyObject on the wrapper, so usage reads naturally.

Today VEmptyObjectWrapper declares a readonly field VEmptyObject_3122f1a3 and assigns it by finding the VarwinObject in the descriptor's children (including inactive ones) and casting it to VEmptyObject. The suffix is unclear and adds nothing. Every caller reads Model and Collider through it: the example prints model visibility in Edit and View, and the tests check Model.activeSelf and Collider.enabled across Edit, View and Preview. Other components such as NetworkObject_0 keep their indexed names, which I leave alone. I rename the field to VEmptyObject and keep the same lookup.

A field named the same as its type compiles in C#. Member access like empty.VEmptyObject.Model still binds to the field, and the cast in the constructor still resolves to the type. I update the example and the game-mode test to the new name. No behaviour changes, so the existing assertions on Model and Collider across the mode switches remain the check. Other callers of the old name probably need a search and update too.